The graph code in tavl.Graph does not compile against the current libraries. It imports namespaces that no longer resolve (Tavl, Tavl.Controls.Graph), and its unit switch names members of Jalterex.Globalization.Units that are now spelled differently. The file should build again while still sorting distance, speed and volume units into the same UnitType groups.

Right now the file imports `Tavl` and `Tavl.Controls.Graph`. Elsewhere the project uses the lowercase `tavl` namespace, and other files are dropping their capitalised `Tavl.*` usings the same way. The unit switch maps the long enum names to UnitType: Kilometer and Miles to Distance, KilometersPerHour and MilesPerHour to Speed, and Liter, Gallon, LitersPer100Km and MilesPerGallons to Volume. The Units enum now exposes short names: Km, Mi, Kmph, Mph, L, Gal, Lp100km, Mpg. I am renaming each case one for one instead of mapping by string or numeric value, so the compiler keeps checking every case.

I'll swap `using Tavl` for `using tavl` and drop `Tavl.Controls.Graph`. I still need to check that nothing in this file depended on that namespace. If something did, the build will tell me. Each new name has to match its old meaning exactly, because a wrong pairing would quietly drop a unit into `default`. A test should feed each Units value through this switch and assert the expected UnitType.